The tail code in SparkleTail uses short, unclear local names that make its behaviour hard to follow. In the physics update, the rigidbody's velocity magnitude sits in a variable called `p` and drives both the sway speed and the sway strength. In the segment loop, the running 0..1 position along the tail that samples the red, green and blue shape curves is called `speHolder`. Anyone tuning the tail has to work out what these stand for before touching anything. The locals should be renamed for what they hold, and the tail's behaviour must stay exactly the same.

Right now the fixed update reads `_rigidbody.velocity.magnitude` into `p`. It uses that value twice. It sets `sinSpeed` to `baseSinSpeed * p + .8f`, clamped to 0..10, and `sinStrength` to `baseSinStrength * p + .005f`, clamped to 0..0.05. The value is simply the body's speed, so I'll call it `speed`. The comment there already talks about "speed 20", so the new name matches how people already describe it.

Further down, `speHolder` starts at 0. Each pass of the segment loop adds `1f / chains.Count` to it. It then samples the matching shape curve for the player's sparkle type, with red as the fallback. The comment calls it the "Position along the tail as 0..1", so `tailPosition` is the name that fits.

I'm only changing names, not expressions. I could have folded the four nearly identical `Evaluate` branches into one curve lookup. That would be a real logic change, though, and it goes beyond the goal here. The other small renames being made alongside this (`kx`/`b` to `action` in SparkleActionManager, `yOy` to `yOffset`, `a` to `slot`) follow the same rule of renaming without restructuring.

Edge cases: order of operations matters. `timer` is reduced using the previous step's `sinSpeed` before the new value is computed, and that order stays as it is. The accumulation of `tailPosition` also has to happen before the curve is evaluated, just as it does now. I need to check that neither new name collides with a field or another local in scope. In particular, I still need to look for any member called `speed` or `tailPosition` elsewhere in the class that the new local would shadow. Nothing outside the method refers to these locals, so no other code has to change.

For testing, at a fixed velocity magnitude the computed `sinSpeed` and `sinStrength` should match what they were before, including where the clamps apply. With a known `chains.Count`, each segment's `targetScale` should equal the curve value at (i + 1)/Count times `range`, for each sparkle type.